The custom Android camera renderer misbehaves on some devices. Moving the zoom slider can fail on cameras that lack continuous-picture focus. Toggling the flash can crash the page. The preview is mis-rotated or mis-sized in reverse landscape and upside-down orientations. Taking many photos leaks a media player for every shutter sound. Closing the camera can go wrong because teardown is not handled in one place. The camera should work reliably across devices and orientations. Errors should be logged instead of crashing, and resources should be freed so long sessions stay stable.

Several separate problems in this renderer come down to the code assuming one device shape and one orientation. In the zoom handler, after every slider change it sets `FocusMode` to "continuous-picture" without condition and then calls `SetParameters`. On a camera that does not list that mode, this call can fail, and the zoom change fails with it. The fix is to set the mode only when `SupportedFocusModes` is non-null and contains it. That way the zoom is still applied on devices without continuous focus. Another option is to keep whatever mode is there, but re-checking support here is cheap and matches how the setup code already reads `SupportedFocusModes`.

The orientation math is the bigger bug. `displayOrientation` is computed as `(_cameraHardwareRotation + rotationAngle) % 180`, which only ever yields 0 or 90. That merges 0 with 180 and 90 with 270, and it adds the screen rotation where it should subtract it. I'll change it to `(_cameraHardwareRotation - rotationAngle + 360) % 360`. Adding 360 keeps the value non-negative before the modulo, so the result is one of 0, 90, 180 or 270. A sensor at 90 still gives 90 at screen 0 and 0 at screen 90, so the common portrait and landscape cases behave the same. Now that 180 and 270 can occur, the sizing branch that tested `displayOrientation == 0` has to become `% 180 == 0`. Otherwise 180 would wrongly take the width-from-height path.

In the same sizing block, when `_h * ratio` is smaller than `_w`, the code sets `_h = _w * ratio` and then `_w = _h * ratio`. That applies the ratio twice and distorts the width. The width should be derived back by dividing, `_w = _h / ratio`.

For flash, `Page_FlashChange` has no try/catch, and `SetParameters` or the flash-mode checks can throw on devices with odd flash support. I'll wrap the whole body so it logs through `FileManager.SaveLog` the way the zoom handler's catch does. The early return when `camera` is null stays as it is. In teardown, the method that currently calls `StopPreview` and `Release` inline should call `CloseCamera()` instead, so all camera shutdown goes through one path. I still need to confirm that `CloseCamera` exists in this file and does at least what the inline code did, including the null check. Finally, the capture-sound method creates a new `MediaPlayer` on every shot and overwrites the previous reference without releasing it. Calling `_mediaPlayer?.Release()` first stops the native players from piling up.

For testing, I'd pin down the orientation function for each of the four screen rotations with sensor angles of 90 and 270, and check the result is always in 0–270. The sizing should keep the aspect ratio for both branches, including orientation 180. Zoom should still apply on a mock camera without "continuous-picture" support, flash toggling should not throw when parameters fail, and repeated captures should release each previous player.